In the line-string geometry's intersection code, several branches test a geometry with an `as` cast and then, inside the same branch, cast the same object again instead of using the variable they already hold. `IntersectionList` also casts `geometry` to `object` before each `is` check, which adds nothing. This duplication makes the dispatch logic harder to read and review, and it invites mistakes when branches are edited. The code should be simplified so each cast happens once and the type checks read plainly. Intersection results must stay exactly the same for every geometry type.

In the line string's `Intersect`, each branch assigns `geometry as XPolygonGeneral`, `geometry as AbstractLineGeometry` or `geometry as AbstractRegionGeometry` to a local (`poly`, `lg`, `re`) and checks it for null. Inside that branch it ignores the local and repeats `(geometry as X)` to call `ToLineStringPolygon`, `ExteriorRing.IsPointWithin` or `ToLineString`. `IntersectionList` writes every type check as `(object)geometry is X`. `geometry` is already an `AbstractGeometry` reference, so the extra cast to `object` changes nothing about how `is` is evaluated.

The fix is to use the locals that already exist: `poly.ToLineStringPolygon()` and `poly.ExteriorRing`, `lg.ToLineString()`, `re.ToLineStringPolygon()`. In `IntersectionList` I also drop the `(object)` casts. I considered going further and rewriting `IntersectionList` to use pattern variables or a single `as` per branch, since it still does `(geometry as XLineSpline)` and similar right after an `is` check. I'll leave those bodies alone. The goal is removing clear redundancy without changing the branch order or structure of the dispatch, because the order matters: `XPolygon` is tested before `XPolygonGeneral`, and the circle branch has an else that falls through to the ellipse check. The same redundancy pattern probably exists in sibling geometry classes. The polygon class repeats `(geometry as XLineString)` after binding `line`, so I'll fix that too, and the getter that routes through a pointless `ret` local should just return the `as` expression.

On edge cases, reusing a null-checked local is only equivalent if nothing between the check and the use reassigns `geometry` or the local, and nothing does. The `(object)` removal would only matter if `AbstractGeometry` had an odd conversion or the checks relied on a boxed view. `is` with a class type never uses user-defined operators, so the result is the same. One thing I want to confirm is whether `AbstractGeometry` overloads `==`. If it does, that may be why the casts were written, and it still would not affect `is`. The fallback behaviours are untouched: vertex 0 inside the exterior ring counts as intersecting, rings are closed before testing, and only exterior rings of polygons are used.

Since behaviour must not change, tests should pin the current results. I'd cover `Intersect` against a general polygon whose edge a line crosses, one the line lies wholly inside, and one it misses. I'd also cover `Intersect` against a spline or ring through the `AbstractLineGeometry` path and against a region that converts to `XPolygon`. For `IntersectionList`, I'd test each supported type (line string, spline, ring, polygon, general polygon, circle, ellipse) and check the coordinate lists match what is returned now.